On the configuration kit, one transmitter sits alone on the RS-485 line, but its bus address is often unknown. The write-identity command (code 05) always goes out with address "00", and the other 1601 command builders also use a fixed or caller-supplied id. A transmitter set to any other address stays silent, so the kit cannot talk to it. Each builder needs an opt-in way to address that lone transmitter whatever its configured address. Existing callers must keep working unchanged and still produce the same commands they do today.

Today `BuildNewWriteIdentity` builds its frame as "05", a separator, a two-character field and another separator. The local that fills that field is called `LRC`, which is unclear, but it sits in the address slot and is always "00". The user-config builder (code 40) hard-codes "00" the same way. The read builders (41, table, status) and the unlock builder (08) take a `Packet_ID` from the caller. None of them can reach a transmitter whose address nobody knows, and on the configuration kit that is the normal case.

A transmitter on the 1601 line answers packet id "FF" whatever bus address it has. So I want one private constant, `FIXED_ADDRESS = "FF"`, next to the other builders, plus a `useFixedAddress` flag on each builder that puts it in the address slot. In `BuildNewWriteIdentity` that means choosing between `FIXED_ADDRESS` and "00". In the builders that take a `Packet_ID`, the flag overrides the id the caller passes. I keep the choice inside the builders rather than having callers pass "FF" themselves. Otherwise every caller has to know the magic value, and the 05 and 40 builders, which take no address at all, could not be covered.

For this file to see a private constant declared elsewhere, `SC1504` has to become `partial`, and the other file's class probably has to be the matching part. I also take the stored-value block out of this file: Tag, Message, Descriptor, the factory calibration and current-loop fields, and the Dac/Adc properties. I also drop `[Serializable()]` here. C# does not allow the same attribute twice on one class across partial parts, so it stays only where the rest of the class is declared. I still need to check that every field and property I take out here is declared exactly once in the other part, and that serialization of saved configurations still covers the same members.

To keep old call sites compiling and behaving the same, `useFixedAddress` defaults to false, so nothing changes unless a caller opts in. I also give `CompleteCommand` a default of true so new kit code can write shorter calls. Existing callers pass it explicitly, so that default does not affect them. The position of the address field is the same in both paths; only its content differs.

Tests should pin down both paths for each builder. Without the flag, the 05 frame must still start with "05", separator, "00", separator. With the flag it must carry "FF" in that slot, and the checksum must be computed over the frame that actually contains "FF". For the `Packet_ID` builders, a test should pass some other id together with the flag and confirm that "FF" wins. It should also confirm that without the flag the caller's id is kept.